When a company re-uploads its profile video, the stored file is sometimes deleted. This happens when the new upload has the same name as the old one, and when no previous video name exists. The replacement should keep the new file, and the database reader should be released.

The current handler looks up the company's row in Video. If one exists, it deletes SavePath plus the stored VideoName and then updates the row to FileName. That is fine when the names differ. When they are equal, the upload presumably already overwrote that file before this block, so the delete removes the video that was just saved, and the row then points at a missing file. If VideoName is empty, the call aims File.Delete at SavePath itself. Separately, userdr is never closed, so the reader and its connection stay open for the rest of the request.

I'm keeping the flow as it is and guarding only the delete. The old name goes into a local, and I delete only when it is non-empty and differs from FileName. Rather than restructure with a using block, I add a Close on the reader after the if/else. I should check whether DbHelper.ExecuteNonQuery can run while this reader is still open on its connection. Tests should cover a same-name re-upload (the file survives), a different-name re-upload (the old file is gone), and a first-time insert.